The CLI's error exit codes are inconsistent: different components signal the same kind of failure, such as a bad argument, with different codes. Scripts calling the tool need one predictable code per kind of failure, and session-id errors should match the rest.

SessionStore rejects input in three places: reusing an ended session, an id that fails ValidIdRegex (1 to 64 characters from [a-zA-Z0-9_-]), and an explicit start on an id that already exists. All three throw CliException with ExitCode.InvalidInput. Other components use their own names for the same kind of failure. The catalog and DNS parsers use ExitCodes.InvalidParameter, and NamecheapDns uses CliExit.Usage. This probably comes from several parallel code enums, so a caller cannot tell an invalid argument from other failures by its exit code alone.

I am consolidating on a single ExitCodes set and mapping every user-input rejection to ExitCodes.UsageError. I choose this over keeping InvalidInput as an alias, because an alias would keep two names for one meaning. The messages stay as they are. The old enums must then be removed or retired, and every remaining reference must be found so the build still compiles. A test should pin down that each of the three session failures exits with the UsageError value.